The Bluetooth round-trip check reports wrong results in several situations. When the DCS has no check firmware, a warning dialog appears, but bt_check does not return -1 as its failure value, and requests the DCS answers later still run. The receive timeouts can count errors while no string is outstanding. When the master side stops receiving, a lost echo is never counted. When the DCS is interrupted or the master times out, the master COM port stays open. The check should return -1 for missing check firmware, count only real timeouts, and release the port when it stops.

Right now bt_check sends growing prefixes from serialPortBtMaster and tracks each one with step counters: mtxStep for sent strings, srxStep for strings the DCS reports in its BT_CHECKRX responses, and mrxStep for strings echoed back to the master. If the DCS answers with a type and firmware that is not the check firmware, the code only shows the "Keine Prüffirmware" dialog. stop stays as it was and err is left alone. The method can therefore end with an error count that looks like a normal result, and a srxRequest callback that is still queued keeps updating the progress bar and logging. The doc comment already promises -1 for exceptions, so I want missing check firmware to return -1 too. I set stop to 1 and err to -1 at that point. I also make the srxRequest callback return at once when stop is positive, so a late response cannot change err after the check has been cancelled.

The srx timeout checks only whether more than 5000 ms have passed since mtxTime. Nothing ties it to an outstanding string. Once the DCS has caught up with everything the master sent, each later poll past that window still adds to err and advances srxStep. So the timeout should fire only while mtxStep is greater than srxStep.

The mrx side has a structural problem. The search for the mark and the timeout branch both sit inside the block that runs only when new bytes are read from the master port. If the echo never comes back, no bytes arrive, that block never runs, and the timeout can never fire. A mark already held in the mrx buffer is also only processed when more bytes happen to arrive. I am moving the mark handling into its own block after the read, so it runs on every poll. Its timeout gets the same outstanding-string guard, mtxStep greater than mrxStep. It now measures from the later of stxTime and mtxTime, because the 5 s should count from the last point where progress was possible. Measuring only from stxTime would fire too soon if the master sent its string after the DCS's last send.

In the watchdog, stop 52 (DCS status 0, 4 or 5) and stop 51 (no master send for 10 s) end the check, but the master port stays open. Another run or another tool could then fail to open that COM port. I close serialPortBtMaster in both branches. In the 51 branch I close it before the exception is thrown. I still need to check that the normal exit and catch paths do not assume the port is open, for example by calling Close again or reading from it.

A test should pin down several things. A DCS without check firmware makes bt_check return -1, and no callbacks log after that. A run where every echo arrives yields 0 even with long idle gaps between steps. A dropped echo on the master side counts exactly one error after the timeout. After an interrupt status or the 10 s master timeout, the COM port can be opened again.